The tests for extracting VAG sounds and for extracting WAV sounds repeat the same long sequence. Each one opens its form, picks the rco, presses the browse button, presses each of the eight sound buttons while checking that the Desktop folder grows by one file, deletes the folder, presses the "all sounds" button, and checks that eight files come out. Only the form and the folder name differ. Keeping two copies means any fix to that flow must be made twice. I want the shared flow written once, with each test keeping only its own file-content assertions.

Today ExtractVagWritesEachSoundToTheDesktop builds a Form3 and ExtractWavWritesEachSoundAsWavToTheDesktop builds a Form6, and both run the same steps inside Person.Act. Each queues the rco in Person.Picks, presses Button9, loops i from 1 to 8 calling PressAndWait on "Button" & i and asserting the folder holds i files, deletes the folder, presses Button11 and closes the window. After that, each reads Directory.GetFiles on its folder and asserts there are 8 entries. The only real differences are the template file copied ("files/csprco.txt" or "files/asprco.txt"), the form type, the folder name ("Extracted Vags" or "Extracted Wavs") and the final assertion. The VAG test checks with Holds that each file's bytes occur in the rco. The WAV test checks that samples from offset 44 are 28 zero shorts.

I'll pull the shared part into a private function in Jobs. It takes a Func(Of Form) that creates the window, the rco path and the folder name, and returns the files left after the "all sounds" press. A factory is better than passing a form instance, because the window has to be created inside Person.Act, probably on the thread that Person drives. Passing a type and using reflection would be clumsier than a lambda such as Function() New Form3. The window is then held as a plain Form. That works because Person.Press and PressAndWait look buttons up by name, so no Form3- or Form6-specific member is needed. I'll keep the per-button count check and the count of 8 inside the helper, since both tests want them and they describe the flow, not the format.

While merging, I'm inclined to drop the explicit window.Close() at the end of the Act block. Before I do, I need to check that Person.Act, or the harness around it, closes or disposes the windows it opens. Otherwise a form would stay open after each test, and if it doesn't I should keep the Close. The file-content assertions stay in the tests, and the WAV comment about 28 silent samples moves to sit beside its assertion.

The test behaviour should be the same as before. Both tests still need to fail if any sound button writes anything other than exactly one new file, or if the "all sounds" button writes anything other than eight. Each test still checks its own format, VAG bytes found in the rco and WAV silence, on every returned file.